The generated protobuf read methods on the DorvaLor type model are hard to follow where they read repeated fields. Each repeated-field case stores the field number of the header just read in a local named `idx1`. That reads like a list index, which it is not, and it sits right beside comments that call the value "FieldNumber". The name makes it easy to misread what the loop condition checks. I want each of these loops to say plainly that it repeats while the next header has the same field number. Serialization behaviour must not change at all.

Every repeated-field case in these read methods does the same thing. Examples are LastChosenCards, CardsToRecirculate, EndEncounterNameKeys, ExitEncounterNameKeys, LastDealerCardInstances, EncounterIds, CompletedAdventures and TrialOutcomes. The case takes the existing list or makes a new one, and saves `source.FieldNumber` into a local. It then runs a do/while that adds one element per pass, a string or a sub-item read between StartSubItem and EndSubItem. The loop goes on while `source.TryReadFieldHeader(...)` succeeds for that saved number. After the loop, the property is set only when a new list was created. The saved value is the wire field number, and it is what TryReadFieldHeader compares against.

The trouble is only the name. `idx1` suggests a position, or a counter that moves, when the value is really the field number and stays fixed for the whole loop. The comments near the loops already describe it as "the number of the header just read". So the code and its own comments use different words for the same thing, and anyone debugging a list that reads short has to stop and work out what `idx1` means.

I am renaming the local to `fieldNumber` in every case where it appears. I could instead pass `source.FieldNumber` straight into TryReadFieldHeader and drop the local. I would rather keep the value saved once before the loop. That way the loop condition does not depend on what the reader's state happens to be after ReadString or EndSubItem. It also keeps the loop exactly as it runs today and matches the comment, which speaks of the number of the header just read. I will also leave the structure of the generated code alone, with no shared helper for the loops. A pure rename keeps every case easy to compare against the others and adds no risk.

Scoping matters here. The old name is declared in many sibling cases, in more than one read method, so whatever lets those declarations live side by side today also covers the new name. Still, I will build the file to confirm that `fieldNumber` does not clash with any other local or parameter of that name inside the same switch or method. The comment in the EncounterIds case says that non-adjacent field-1 strings re-enter the case and are appended to the same list. That behaviour comes from the list handling, not the local's name, so it stays as it is.

The same kind of cleanup belongs in the writer for BlackboardData. There the string taken from `a.JSON` is held in a local called `jSON`, which I am changing to `json`. The field header, the wire type and the null check before writing stay the same. I should also check whether other hand-visible locals in the serializer use the `idx`-style name for field numbers, so the naming ends up consistent and not half done.

Since this should change no behaviour, tests should pin down the wire format and the list semantics rather than the names. A round-trip test per repeated field is enough. It should cover string lists and sub-message lists such as CompletedAdventures and TrialOutcomes, and show that several consecutive entries all come back. It should also check that entries of one field split by another field are appended to a single list. Finally, it should confirm that a list already on the object is filled in place and not replaced, while a null list gets a new list assigned. Bytes written before and after the rename should be identical.